The report builder still refers to report enum members by their old, inconsistently cased names: ReportCategory.balance and eco, ReportSortDirection.down, ReportFileType.PDF and CSV, and ReportFilterColor.none and ReportFilterDuplex.none. Other code in the project is moving to one PascalCase naming for these enums. This file has to follow, or it stops building against the renamed members. Nothing about how reports behave should change:

- balance reports are still built from users.
- The descending sort still reaches the report classes.
- PDF, CSV and HTML output still come out as before.
- Unset colour and duplex filters are still left out of the log.

The builder makes three kinds of decision from enum values.

- **Balance branch.** It treats a report as a balance report when Category equals ReportCategory.balance or isBalance is set. In that case it loads users through GetUsersForBalanceReport and does not run the timespan query and decryption path.
- **Output type.** In both the balance branch and the records branch it switches on Type. ReportFileType.PDF builds a PdfReport, ReportFileType.CSV builds a CsvReport, and anything else falls through to HtmlReport. Each of them receives the result of comparing sort with ReportSortDirection.down as its descending flag.
- **Captions and logging.** It picks the balance caption the same way as the balance branch. The category-name helper checks ReportCategory.eco before balance. LoggingFilter skips colour and duplex when they equal ReportFilterColor.none or ReportFilterDuplex.none.

All of these refer to member spellings the rest of the code is leaving behind. Elsewhere, usages are moving to names like ReportFileType.Pdf, ReportFilterColor.None and ReportCategory.Eco and Balance. A leftover lowercase reference here would simply fail to compile once the old members are gone.

The fix is purely a rename at each reference in this file:

- balance becomes Balance, and eco becomes Eco.
- down becomes Desc.
- PDF becomes Pdf, and CSV becomes Csv.
- none becomes None, for both the colour and the duplex enum.

I considered keeping the old names alive as aliases with the same underlying values. That would let this file stay untouched, but it leaves two spellings for every member and invites new code to pick either one, which defeats the point of unifying them. I also considered leaning only on the isBalance and isEco flags. That would quietly change which reports count as balance reports. So every condition keeps its shape and both operands of each OR stay as they are.

The edge cases are all about equivalence rather than new behaviour:

- Desc has to mean what down meant. Otherwise every report's sort would invert silently, because that comparison feeds the descending flag directly.
- None for colour and duplex has to remain the "unset" value. The ReportFilter constructor defaults both to it, and LoggingFilter relies on that to omit them.
- The default branch of the Type switch still produces HTML, so an unexpected file type keeps falling back the same way.
- In the category-name helper the Eco check still runs before the Balance check. A report flagged both ways keeps resolving to the eco text.

Beyond this file, every other reference to these enums has to move at the same moment or the build breaks. That includes the file-extension switch and the ReportFilter defaults, plus any remaining places in the project that still use the old spellings, which I still need to search for. Serialized or stored values are a concern if they are parsed by name. If saved reports, settings or URLs hold strings like "down" or "balance", a rename could break loading. That probably needs a look wherever these enums are parsed from text.

Tests should pin the observable behaviour:

- A report with Category Balance, and separately one with only isBalance set, takes the user path and gets the balance caption.
- Pdf and Csv types yield PdfReport and CsvReport, and any other type yields HtmlReport.
- A Desc sort passes true as the descending flag.
- The category text for Eco and Balance reports comes from the matching text keys.
- LoggingFilter leaves out colour and duplex when they are None and includes them otherwise.